With keyboard control, the helicopter model never pitches or banks toward the input: its tilt is just set to a fixed tiny value each frame, and the mouse roll is thrown away. It should ease toward the target angle, taking the short way across 0/360, and blend with the mouse roll.

Interpolate takes three object parameters and ignores them, returning cornerEase (0.1) every time. Wherever the result is written as an Euler angle, the model is forced to 0.1 degrees. That wipes out the roll the mouse code just set, which is what the comment admits with "replaces". The fix is to make Interpolate a real easing step over float angles. It moves from toward to by the signed shortest angular difference, scaled by factor and cornerEase.

A plain to minus from would fail at the seam. Unity reports eulerAngles in 0–360, so a target of -40.5 seen from about 0 would swing nearly a full turn the wrong way. Wrapping the difference as ((d % 360 + 540) % 360) - 180 gives the short path, even though C#'s % keeps the sign of negative values. Because from is the current angle, the keyboard bank now blends with the mouse roll instead of overwriting it, so the comment should say "blends". The test should fly with right input and check that x and z come out about 20 degrees below 360 (x near 340, z near 337.5), showing the model eased across the seam.